Several reward-box and icon call sites pass fewer arguments than `InitCharacter` and `InitFragment` on the reward item box currently require, so they do not compile. The shorter calls should build and behave sensibly, with the flags off and the counts in their "not set" state.

`InitCharacter` requires `isNew` and `isLocked`. `InitFragment` requires `isFullAwaked`, `isNew`, `isLocked`, `total` and `extraadd`. Only `dropImage` is optional today. Callers that stop after the rebuild values, or after `total`, fail to build. I'll give the trailing parameters defaults: false for the flags and -1 for `total` and `extraadd`. The -1 matches the "add/possession = -1" convention in the `CIconUtility` reward helpers, which are getting defaults the same way. That -1 probably means "no count to display".

I'm using defaults rather than overloads because `dropImage` is already defaulted, and overloads would multiply the signatures. I'm also updating the known callers to pass explicit values so their intent stays visible. One trap is argument order. `InitCharacter` takes `isNew` before `isLocked`, but `ChangeRewardToChara160x160` takes `isLocked` before `isNew`. Positional booleans can be swapped silently, so any caller passing only some flags still needs a look. A test should check that a minimal call renders the same as passing false and -1 explicitly.